The drop event's reward thresholds assume a points model: 1000 for all players and 100 for the player's own. But the drop event now counts drops, and a clear earns the moves left as event points, not a fixed amount per star. The reward list test should expect drop-sized thresholds (10 for all players, 5 for the player's own), so it checks the event as it now works.

TheDropEventsRewardButtonListsItsRewards boots to the normal map and taps DropRewardButton. It then waits for EventRewardWindow and reads m_NeedNum from the first EventRewardEndlessListItem. Today it expects "1000" on the all-players tab and "100" after tapping Tab1. Those figures come from the old points server, where a clear was worth 1000 * stars in score and fixed event points. The ranking tests now feed moves left as event points (12 and 7), so the test server's reward thresholds probably change to match: 10 for the group and 5 for the player. I'd confirm that in the server fixture before relying on it.

I'll keep the test's shape: the same tap, the same wait condition, and the switch to Tab1 whose predicate reads the same field. Only the expected numbers and the summary comment change, so it speaks of drops rather than points. What the test pins down is that each tab shows the server's own threshold for its scope, and that switching tabs really swaps the list contents. The values 10 and 5 differ, so a tab that does not refresh still fails.